The dungeon's reward screen shows hint boards: a full one, and a mini one for the replacing card. In the scene set up here, the system master's shared prefabs have no such boards, so the screen cannot show them. Supply both boards, and keep any that already exist.

Today the setup method only assigns `_screenBDUIPrefab` and `_screenDungeonPrefab` on the main scene. It never fills `TipsBoard` or `TipsBoardMini` on `game.systemVariableMaster.generalPrefab`. So when the reward screen tries to use those hint boards, there is probably nothing there to instantiate. I'll build both boards with the existing `ScenePrefabs.Prefab<T>` helper. The board type is `TBOARD.TipsBoardManager`. Each board gets a `CanvasGroup` so it fades in as a whole, two TextMeshPro fields, `_textTitle` and `_textDesc`, and an `_imageFace` Image. These are wired through the same `Add` helper the other prefabs here use. A single small builder that takes the name serves both boards, because they share the same structure.

I assign with `??=` so that boards a real master already provides are kept. A test should check that after setup both fields are non-null and have the three fields bound. It should also check that existing boards are left untouched.